The hall's remodel mode has no test coverage, and picking furniture for a spot is wrong. Tapping the row that is already placed at a spot takes it away from the owned count a second time, so the shown count drops for no reason. Tapping the placed row should change nothing. Placing furniture, the count it shows, and leaving remodel mode all need test coverage so this keeps working.

Today Edit_List_Item.Click checks only iHaveCount. If the count is zero it shows the "AllSetFurniture" popup. Otherwise it places the item, reloads and selects the list, then lowers txt_Count by one with --iHaveCount. Nothing stops the row that already holds the spot from running this again. A second tap on the active row therefore lowers the count again, even though nothing moves. The simplest fix is an early return when bActive is set. Placing the same item again is a no-op, so skipping the whole click is right, and the reload and the zero-count popup are skipped with it. The alternative is to recompute the count from DB, which would touch more code. I also want to reword the comment on the decrement so it says clearly which count shows before placement and which after.

To test this, the Main scene harness needs the remodel pieces: the spots under World_Hall/Interior, the Remodel and Done buttons, and popEditInterior with its list row prefab. Remodel(manager) should be called from the scene setup.

The test gives the player two brick walls and checks that btn_Edit is hidden before remodel mode. It then enters remodel, opens the Wall spot and taps brick twice. After that it asserts the count reads "1", the default wall row still shows a count, D_InteriorSet["Wall"] is brick, and the spot's sprite is brick. Closing the popup and pressing Done should hide btn_Edit again.